When a client sends a hello to the tunnel gateway listener and the resulting session ID is already tracked, for example because it reconnects with the same ticket from a new address, the listener overwrites its tracking entry. The earlier session is never disposed and stays active, holding resources and possibly still being treated as live. A repeated hello should replace the tracked session cleanly. The earlier session should be shut down, and the gateway should serve only the new one. A test should cover this.

Today, once the handshake completes, the listener builds a TunnelSession on its shared transport (ownsTransport: false) and writes it into _activeSessions under its session ID with a plain indexer assignment. Two hellos with the same ticket produce the same ID. The second assignment quietly drops the reference to the first session without disposing it. That session keeps its IsActive state and whatever it holds, and nothing will ever close it.

My plan is to call TryRemove on the ID before tracking the new session and, if an entry comes back, await its DisposeAsync first. I prefer this to a TryAdd that rejects the new hello. A client coming back from a new address is the legitimate case, and refusing it would strand the client. One edge case needs a look. The listener subscribes to session-closed to remove sessions from tracking. Removing the old entry before disposing it means that handler probably finds nothing to remove. It must not delete the new entry, which is exactly why the new session is tracked only after disposal. I still need to confirm the close handler removes by key and value, or at least runs before the new assignment.

The test binds a gateway and records every SessionEstablished session. It then connects two TunnelClients with the "good" ticket on separate UDP transports. A ping over the second session, with a receive pump running, shows the gateway routes to the replacement. The test then checks that two sessions were established and that the first is no longer IsActive.